The `BeginUnsubscribe` implementations across the attribute providers name their parameters inconsistently. In `DefaultResourceAxisAttributeProvider` they are called `methodName` and `writeRequest`, and the comments describe an unsubscribe as a write. Names and comments should say that this is an attribute name and a subscription, so readers are not misled.

In `DefaultResourceAxisAttributeProvider.BeginUnsubscribe` the second parameter is called `methodName`. It is passed straight to `AttributeProviderHandler.CheckAttributeExists` against `readableAttributes`, and a comment has to explain that it is not checked against a method list. The name is wrong, so the comment exists only to excuse it. The `OperationState` parameter is `writeRequest`, which describes a write rather than the subscription being released. I'm renaming them to `attributeName` and `subscription` and reducing the comment to a plain statement. The `ResourceAxisNode` type check and the `StatusException` for other nodes stay as they are, so behaviour is unchanged.

Other providers have the same drift. Several use `writeRequest`, and others use `value`, `internalSubscribeProperty` or `writeContext`. Some also describe the unsubscribe as a write. I'll align their parameter names and comments, plus the `<param>` doc in `CanDownloadAttributeProvider`. `CallContext` names I'll leave alone except `writeContext`, which becomes `callContext`. Renaming positional parameters doesn't affect callers, although any named-argument call sites probably still need a check. No new test is required. Existing unsubscribe tests should pass unchanged.